After a scripted "mouse" command moves the pointer, the UI keeps treating whatever a previous click or hover hit as still under the pointer. This can happen even when the pointer returns to the same spot. Later hover or click steps then act on stale targets. After each scripted mouse move, pointer state should reflect only the new position.

The "mouse" case parses two floats with the invariant culture and passes them to InputState.SetMousePosition. Nothing else happens. The EventSystem's pointer input module keeps its cached PointerEventData from the last frame it processed. That cached data still names the object a previous click or hover targeted. When a script moves the pointer, and especially when it moves it back to the same coordinates, the module probably sees no position delta. It then keeps the old hovered or pressed object instead of raycasting again. So a replayed click or hover can resolve against stale state.

My fix is to give the module fresh pointer data right after the move: a new PointerEventData for EventSystem.current, with position set to Input.mousePosition, passed to SetPointerEventData on the current PointerInputModule. I guard against a missing EventSystem and against an input module that is not a PointerInputModule, so scenes without UI are unaffected. A test should show that moving the mouse away and back, then hovering or clicking, targets only what is under the pointer now.